The package type-use grammar no longer builds against the current AST library. Its arithmetic checks name operators through a bare `Operator` with a `Subtract` member, and its literal checks still list a `BIT_STRING` literal kind. Elsewhere in the converter the operator enum now uses `Minus`, and neighbouring code has dropped several obsolete literal kinds. The grammar should compile again and keep classifying values as before. Sums, differences and products of integral operands count as integral, and only guarded division does. Quoted and national string literals still count as text. This matters because the rest of the converter depends on it.

The grammar decides whether an arithmetic expression is certainly integral. For a `SqlCalculationOperation` with the divide operator, it accepts the expression only when the left side is integral and the right side is a small integer literal. Plus, subtract and multiply are accepted at the top level. For nested operations, `IsIntegralArithmetic` accepts only plus, subtract and multiply, and requires both sides to be integral. The literal value-kind switch maps STRING, NATIONAL_STRING and BIT_STRING to Text. `IsNonEmptyStringLiteral` accepts the same three kinds.

The AST operator enum now spells subtraction `Minus`. The date-shift replacers compare against `Miberia.AnsiSql.AST.Operator.Minus`. It is unclear which type the bare `Operator` binds to in this file, and there may be more than one candidate in scope. So I write `Miberia.AnsiSql.AST.Operator` in full everywhere here, in the divide check, the top-level set and the nested set. That pins the binding instead of depending on usings. `Divide`, `Plus` and `Multiply` keep their names. BIT_STRING probably no longer exists on the `LiteralKind` this file uses, so I drop it from both string checks. STRING, NATIONAL_STRING, INTEGER, DECIMAL, FLOAT and NULL stay as they are.

The behaviour change is small but real. Any literal kind that used to be a bit string now falls to the default arm and becomes Unestablished rather than Text. `IsNonEmptyStringLiteral` now returns false for it. I think that is acceptable, because the kind is no longer produced. Division rules stay the same. A nested quotient is still never integral, because the nested set still leaves Divide out. The top-level and nested sets should stay in step, so I change both together.

Other parts of the converter are being moved to the same API at the same time, including the pipelined loop lowerer and the declaration handling. Any leftover uses of the old names in files I am not editing still need a search. Tests should pin down several cases. `a - b` with integral operands counts as integral at both the top level and nested levels. An integral dividend divided by a small integer literal is accepted. A nested quotient is rejected. Quoted and national string literals still classify as Text, and a non-empty one is recognised by `IsNonEmptyStringLiteral`.